On the InformaCast settings form, the device's feature set is loaded from the InformaCast and Profile feature groups. The sign display features that the form needs are never read, so sign-related options may be missing or treated as unsupported. The form should load the InformaCast and sign display features instead.

Today the InformaCast form builds its list of feature types by calling VoipDeviceInfo.DeviceInfo.GetFeatureTypesForGroups with FeatureGroups.InformaCast and FeatureGroups.Profile. It passes that list to dbAccess.Features_GetDeviceSet for m_MacNum and sets Success to False if the call fails. Because only those two groups are fetched, any check on sign display features later in the load probably sees them as unsupported. Profile looks like the wrong second group. The InformaCast signs form uses the same call with InformaCast and SignDisplay, and this form should match it.

The fix is to swap Profile for SignDisplay and keep InformaCast. Adding SignDisplay as a third group and keeping Profile is the other option. I still need to check whether anything in this form reads Profile features before deciding that. If nothing does, fetching them is wasted work and the narrower query is cleaner. A test should load a sign device and confirm its sign display features come through, and that the InformaCast features still load as before.